Both Water_EL overloads force every caller to pass a wall X coordinate, a transient stage, and (in the design-section form) a variable for the returned groundwater index, even when there is no wall, no transient stage, and no interest in the index. Callers that only need the water elevation at a point should be able to ask for just that, while existing calls keep working unchanged.

The GroundWaterStageData overload takes the wall position and uses X <= Xwall to pick the side, so a point exactly at the wall counts as left. The DesignSection overload hands back a groundwater index through a ByRef argument. Both also take a Stage for transient conditions. Callers without a wall or stage have to invent placeholders. I am making the trailing parameters Optional instead of adding more overloads. The two signatures still differ by type in their second and third positions, so a three-argument call resolves without ambiguity. I default Xwall to Double.MaxValue so that X <= Xwall always holds and the left-side water applies, which is the natural reading when no wall exists. ReturnGWTindex defaults to 0 because it is only an output, and STtransient defaults to Nothing.

What still needs a look is whether both bodies cope with STtransient being Nothing. If either dereferences the stage without a check, it needs a guard. A test should confirm that a three-argument call returns the same value as a call passing a huge Xwall and a null stage, and that calls with all arguments give the same results as before.